Importing a station file built from the station template has no automated coverage through the importer window itself. A user fills the template, opens it in the station importer, checks the review tab and presses "Save All". That path has to hold together. Names must resolve to the stored mine, level, group and user, even when the letter case differs. Rows that already exist must show as exact duplicates and the others as new. Saving must store only the new stations, and the review must then show every row as a duplicate. The "Save All" button on the review tab must work after switching to that tab.

The existing tests in this class cover the parsing side: reading a filled template and checking review values such as units and converted metric values. Nothing drives the form. The real flow runs in VentsimNoteStationImporter. It loads lookups into its grids, reads files through OpenAndAppendStationFilesAsync, applies the parsed rows with ApplyImportedStationRowsAsync into the reviewGridControl, and saves from a "Save All" button on the review tab. Any of those steps can break without a parser test noticing, so I want one test that goes through the window end to end.

Driving a WinForms form from xUnit needs some care. The form's async handlers resume on the captured context. So I install a WindowsFormsSynchronizationContext before creating the form, and I pump messages on the test thread instead of blocking on tasks. A blocking wait would deadlock, because the continuation needs this thread. A small Pump helper calls Application.DoEvents with a 10 ms sleep until a condition holds, gives up after 20 seconds, and then asserts the condition so a hang fails clearly. I find controls by walking the control tree recursively and picking grids by name and the button by its text. That way the test does not depend on private fields. Before reading a file I wait until gridControl2 has a data source, which probably means the lookups have finished loading.

For the data, I seed one mine, level, group and user and a stored station S1 with coordinates 1, 2, 3. Then I fill the template with S1 matching exactly, and with S2 and S3 as new stations. S2 names its mine "north" in lower case, which checks that lookup matching ignores case. The assertions pin down the statuses: exact duplicate, new, new. Every row must carry the seeded mine, level, group and user ids. After saving, the stored station names must be exactly S1, S2 and S3, so the duplicate is not inserted a second time. The review must be rebuilt with a new data source in which every row is now an exact duplicate. I detect the rebuild by waiting until the review DataSource is no longer the list I held before.

Getting to the button means selecting the review tab, index 1 on the first tab control. That runs the tab handler, TogglePanelActivity. Today it takes effect when previousPage is null or the page texts differ. It disables each direct child of the previous page one by one, ordered with nested tab controls first and then by TabIndex, and afterwards enables the new page. When previousPage is null the null-conditional makes that branch do nothing. I want to simplify this. Only when there is a previous page with a different text should it hand the whole page to ToggleStatesOfAllChildControls(previousPage, false), with no per-child ordering. Then it enables setPage as before. This probably affects whether the review tab's buttons end up enabled after the switch. I still need to check how ToggleStatesOfAllChildControls recurses, to be sure that disabling at the page level gives the states I expect.

The designer partial for the importer is being laid out as well. Its tab order is file, review, mappings, changes, then compare, and index 1 in the test depends on that order. Grid names such as gridControl2 and reviewGridControl also have to stay as the test expects.

Edge cases the test covers on purpose: a name that differs only by case, a row with identical coordinates, and a save that must not duplicate an existing station. It also covers reloading the review after the save. Station reads go through Task.Run, so they do not run on the pumped UI thread.